The attendance history test currently taps a tile and backs out before it exercises the month filter. As a result, the filter is checked on a page that has already been left and returned to. I want the filter checked on an undisturbed history page. The tile-and-Back check should still run, but as the test's final step.

Right now the test first matches today's tiles with Matches(DateTime.Today). It then taps "Attendance", waits for frmAttendance, goes Back and waits until Screen.Top is page again. Only after that does it set up last month, tap "FILTER", wait for frmAttendanceSummaryPage and run Matches(lastMonth). Tying the filter check to a page that has already made a round trip mixes two concerns. If the return from frmAttendance reloads or resets anything, the filter assertion could fail for reasons unrelated to the filter.

I'd rather move the tile/Back block, unchanged, to the end of the test, after Matches(lastMonth). That keeps every assertion and the order of the history checks. It also means tile navigation is exercised on the filtered view instead of today's. One thing still needs a look: whether page still refers to the top page after the filter, since the final Until compares Screen.Top against it. If the filter pushes a fresh summary page, that wait would need to compare against the new page.